The colour picker dialog hardcodes its own limits: it keeps up to 96 document colours and caps palette names at 48 characters. If the palette store's limits differ or change, the dialog drifts out of sync. The dialog should follow the palette store's own limits.

Right now ColourPickerDialog normalizes the incoming document colours, de-duplicates them and takes the first 96. It also builds the palette name TextBox with MaxLength set to 48. Both numbers are literals, but they describe rules that belong to ColourPaletteStore, which persists palettes and names. So the dialog quietly duplicates them. If the store ever allows a longer name or a different palette size, the dialog either truncates what the store would accept or lets through input the store would reject. I'll reference ColourPaletteStore.MaxPaletteColours and ColourPaletteStore.MaxNameLength and drop the literals.

I need to confirm that those public constants exist on the store and match the current 96 and 48, so behaviour doesn't shift. I also need to make sure the store enforces them itself. The comment above the Take call still mentions 96, so it should probably be reworded to point at the store's limit. A test should check that more than the maximum distinct document colours are clipped to MaxPaletteColours, and that the name box's MaxLength equals MaxNameLength.